The printer billing classes wrap their bucket-level OIDs in a tuple with an SnmpGetOperationType, but each class uses a different member for this plain get, such as UseSnmpGetValue, V1, Get, GetRequestStandard or GetMultipleBit. Every class should use one shared member for a plain SNMP get, so the printers stay consistent and easier to maintain.

In this printer's PopulateListWithSnmpGetOids, every entry of bucketLevelOidsToQuery is paired with SnmpGetOperationType.UseSnmpGetValue before the cartridge verification OIDs for slots "1", "2" and "3" are appended. The sibling printer classes build the same kind of list but use V1, Get, GetRequestStandard and GetMultipleBit for the same purpose. One printer's comment even says the list uses GetMultipleBit and has matching reads in the Do...Queries methods. I will settle on SnmpGetOperationType.SnmpGet everywhere. The other names are either vague or imply a special protocol or bit mode that these bucket reads probably do not need. Only the first argument of the tuple changes. The OID and the lists appended after it stay the same.

The enum still needs a look. SnmpGet has to exist, and I need to see whether the old members are removed or merged. Anything that dispatches on the operation type also has to treat SnmpGet the way it treated UseSnmpGetValue. Otherwise these reads would quietly return different values. Stale comments in sibling classes, such as the GetMultipleBit note, should be updated. A test should check that every bucket OID is queued with SnmpGet and that the parsed bucket values are the same as before.